Several test classes that drive the game through its screen dump each carry their own copy of the same helpers: the in-game HUD path prefix, reading a label's quoted text, and finding the first enabled button among a list of names, plus start-of-game sequences. The copies have already drifted, for example in how a button line is recognised. The online tests should use the shared base helpers like the other tests, so screen reading behaves the same everywhere and a fix lands once.

In the online tests, `Hud` is a private constant and `Label` finds the line starting with the path followed by a space and a quote, then returns the quoted text. `Tap` walks a priority list of names. For each name it looks for a line that contains the name and ends with " [button]", clicks that line minus its last 9 characters, and stops at the first match. The round tests had near twins. Their `Button` accepted any line that merely contains " [button]" and cut at that marker. So the online version is stricter.

I'm moving these into `HostTest`: `Hud`, `Label`, and a `FirstButton` that takes the screen and an ordered list of names. Keeping a local copy would just keep the drift going. To keep `Tap` behaving as it does now, I call `FirstButton` with `true`, meaning the line must end with the button marker. The round tests keep the looser match. Two details must carry over. First, priority comes from the name order, not from where the line sits on screen, so the names loop has to be the outer one. Second, the returned path must be exactly the line without the marker. `Tap` still clicks only when a path comes back. The round tests and government tests drop their own copies of `Hud` and `Board` and use the base ones as well. The existing online and round tests are the check: each tap should still press the same button as before, with the strict ending still respected.